The text exporter's check for whether a floating-point value's formatted text is numeric is too loose. Strings with currency symbols, thousands separators, parentheses, or the words NaN and Infinity currently count as numbers. That gives wrong numeric treatment in the exported output. Only genuine, finite invariant-culture numbers should pass.

Right now, when `object2BFormatted` is a float, double or decimal, the code treats `formattedValue` as numeric if `float.TryParse`, `double.TryParse` or `decimal.TryParse` succeeds with `NumberStyles.Any` and `InvariantCulture`. `Any` allows currency symbols, thousands separators, parentheses for negatives and similar extras. So text that a format string has decorated with grouping or a currency sign still passes as a plain number. The float and double parsers also accept the invariant NaN and Infinity symbols, so non-finite values pass as well.

I'll switch all three parses to `NumberStyles.Float`. It still allows a sign, a decimal point, an exponent and surrounding whitespace. For float and double I'll also reject NaN and infinities. Decimal has no such values, so it needs only the style change. I'm keeping the three-parser chain instead of collapsing it to a single parser, so values that only one type accepts still pass. Tests should check that "1.5e3" and "-2.0" pass, and that "1,000", "(5)", "$5", "NaN" and "Infinity" fail. Whatever uses this flag downstream probably needs a look to confirm the narrower result is expected.